The older lobby's team panel (scene "Base") has no job tests. Nothing checks that the members view refuses to drop the last member, that deploying units from the all-units view and closing the panel saves the team, or that the unit detail's dismiss, story and skill slots work against the server. These flows need coverage so regressions show up.

There is a second problem. Every job test class repeats the same seeded-player copy, device setup, title-screen sign-in and clean-up. That copying makes new test classes tedious to write and easy to get subtly wrong. One shared path is wanted.

Today the constructor of LegacyJobTests does all of its own setup. It takes the seeded player 20001, creates 10001, deep-clones the avatar, sets its UID, and copies every userData key except UID and publicID. It then resets the resources root and calls GameHost.Setup, UseServer and RegisterScenes. EnterBase clicks through InitMode and TitleMode to reach the homepage, and Dispose stops the server, resets the engine, restores the resources root and deletes the data folder. ArenaJobTests and RaidJobTests carry near-identical copies; they differ in which seeded UID they use and which lobby text they wait for.

Before adding more tests, I want these steps in HostSteps, since every job test already uses that class through `using static`. The helpers split where the tests already differ. SignInAs(server, seeded) returns the 10001 account. Device(data, port) prepares the host. Login(lobbyText, frames) starts the game and signs in until the lobby shows the given text. Clean(server, data, resources) tears down. Device stays separate from Login because LegacyJobTests and ArenaJobTests configure the device in the constructor but sign in later (in EnterBase and SignIn), while RaidJobTests does both at once. A single combined helper would not fit all three. Login takes the lobby text and a frame budget because the callers wait on different screens.

The new tests drive the team panel that LobbyMode.handleLaunchTeamPanel opens from LobbyMode/TeamButton. The seeded team starts at "2/ 4". In the members view, dropping card 2 gives "1/ 4", and dropping the last card must raise "Team size can not be zero". Button2ndTeam switches to the all-units view at "6/ 30". Deploying cards 2 and 4 and then closing should leave player.userData["team"]["t0"] as [0,2001,3003], which pins down that CommitTeamData reaches the record. The detail tests share an OpenDetail helper that opens card n and waits for its Name label. The dismiss test answers Yes twice, expects "5/ 30", expects unit 3003 to be gone from units, and expects karma above zero. The story test toggles StoryGroup on and off. The skill test covers three cases: the fixed Skill1 is refused; Skill2 is emptied, then Skill_5 is equipped and unit["skill2"] becomes 5; Skill3 is emptied to -1, and picking Skill_5 there gives "Has exsisted skill" while skill3 stays -1.

Timing is the fragile part. After a card click the panel rebuilds its cards, so a click in the same frame could hit stale objects. I step one frame first, as a player's next click would come a frame later. The skill selector closes in two steps of 0.45 s, so I step 30 frames before touching Skill3 again. The team and skill-slot commits are awaited through EngineHost.RunUntil with a bound instead of reading the record at once, because the commit travels over the socket.

One more adjustment rides along. The raid tests create and list rooms with a numeric second argument. In these tests that value shifts by one: 0 becomes 1 here, and in RaidJobTests 0 becomes 1 and 1 becomes 2. The lists the client reads probably now use that numbering. I still need to check server.Rooms to be sure the create and list calls agree with what the raid panel requests.

After the refactor, the existing tests must pass unchanged in behaviour. The team panel tests must fail if the zero-size guard, CommitTeamData, Dismiss or CommitSkill stop reaching the record.